The completion-action enums spell the hibernate state as "Hibernate", while the rest of the app and its settings call it "Hibernation". The name should be "Hibernation" everywhere, so that the names match the rest of the code. The settings dialog, which maps radioButton5 to hibernation, has to keep working after the rename, and its behaviour for standby and hibernation must not change.

The dialog builds completion actions from the radio buttons. When radioButton5 is checked it sets SuspendAutoSet and SelfResumeSuspendAutoSet to CompleteActionSetMode.Hibernate, and ScheduleCompleteAction to CompleteAction.Hibernate. Otherwise it falls back to Standby. radioButton3 and radioButton4 both give standby and differ only in the margin. ShutdownAutoSet stays Shutdown and AnotherResumeSuspendAutoSet stays Reset. The members of both enums are being renamed to Hibernation, so these references have to follow. I keep the conditions and margins as they are and only change the member name, so the mapping from buttons to actions does not move.

Other uses of the old member names in other places, such as the suspend code and any switch over CompleteAction, probably need the same update. That needs a look across the project. The settings format also needs a look. If SuspendAutoSet or SelfResumeSuspendAutoSet is stored by member name, then settings that were already saved with "Hibernate" might no longer load. In that case a compatibility alias or a conversion step is needed. A test should check that with radioButton5 checked, all three fields come out as Hibernation, that with the other buttons they come out as Standby, and that a settings file saved before the rename still loads as hibernation.